In the WPF table control, a column with no rows or only null values is treated as boolean and gets a checkbox, even when it holds text or numbers. Empty or all-null columns should get a checkbox only when their data type really is bool.

Right now isBoolColumn is computed with All over the table rows. A value passes if it is DBNull or if its string form is "True" or "False". All on an empty sequence is true, and an all-DBNull column passes every row, so an empty table or a column of nulls is called boolean. That column then gets a checkbox even if it is a string or decimal column. It also wins over a ComboBoxColumnInfos entry, since a boolean column always gets a checkbox.

I'll make the column's declared type decide first: col.DataType == typeof(bool) is boolean whatever the rows hold. Otherwise I keep the value check but also require at least one non-DBNull value, so the data only decides when there is data to go by. I'm not dropping the value check altogether, because columns typed as object or string that hold "True"/"False" probably rely on it. The && binds tighter than ||, which gives the grouping I want. Tests should cover an empty string column, an all-null string column, an empty bool column and an object column with "True"/"False" values.